The loading overlay stays on screen forever when a save on an add/edit form throws, for example on a network or server error. That blocks the whole UI and forces a page reload. After any failed save, whether it returns false or throws, the overlay should always go away.

In TransactionAddViewModelBase, both save handlers validate the EditContext, call dmr.Loader.Show(""), await SaveAsync() and then OnClose() or Reset() plus Refresh(), and only then call dmr.Loader.Hide(). If SaveAsync, Refresh or the close callback throws, Hide is never reached, so the overlay stays up. The same pattern repeats in the taxable acreage, owner, interested party and farm create/edit components, so I fix them all alike.

I'll wrap everything after Show in try/finally and move Hide into the finally. I'm not catching the exception here: how errors reach the user is probably handled elsewhere, and swallowing them would hide failures. In the farm handlers, the save that runs inside the confirmation dialog callback runs after the outer method has already hidden the loader, so the finally doesn't cover it. A test should make SaveAsync throw and check that Hide is still called, and also that Hide runs when the save returns false.